The ScheduleToast overloads take a DateTimeOffset parameter called timeOffset, but the value is the absolute moment the scheduled toast should be delivered, not an offset or delay from now. The name invites callers to pass something like "now plus a few minutes" as a relative amount, or to misread what the value means. The parameter name should state plainly that it is the delivery time.

All three ScheduleToast overloads take a System.DateTimeOffset named timeOffset. The convenience overload builds an empty PropertyList and forwards the value. The file-path overload reads the XML, loads it into an XmlDocument and forwards it. The XmlDocument overload finally passes it to the ScheduledToastNotification constructor, which treats it as the moment of delivery. DateTimeOffset is a point in time with a UTC offset attached. It is not a duration. So "timeOffset" reads as "how long from now", and that is misleading. I'm renaming the parameter to deliveryTime in every overload, and in each place it is forwarded or used, so the name carries the meaning the whole way down.

Behaviour doesn't change. The type stays DateTimeOffset and the value is forwarded untouched. Changing the type to a TimeSpan would also remove the confusion, but it would alter the contract and push the "now plus" arithmetic into every caller. A rename is enough. The methods are private statics, so the name only matters to callers that pass it by name. C# named arguments would bind to the old name, so I still need to search for any "timeOffset:" call sites in the project and update them. No new test is needed beyond making sure the project still builds. If tests exist, they should keep showing that the time a caller passes in is the time the toast is scheduled for.